The enemy test helper always builds a skeleton with the standard damage component. There is no way to give it a boss's damage behaviour or extra child objects before it wakes. Boss tests need exactly that: the generic boss damage, and the Librarian with a book under its damage area. Without it those bosses cannot be exercised.

Today the Enemy helper builds an inactive prefab-like hierarchy. It adds a fixed set of components ending with EnemyDamage, plus an optional extra type. It wires the FSM with Idle and Attack states and only then activates the object. Bosses use different damage components, BossDamage and LibrarianDamage, which probably look up their parts on Awake. So two things are needed: swapping the damage type, and inserting children before SetActive. Adding the boss component afterwards through extra would leave two damage components. Attaching children after activation would miss whatever the damage scripts cache when they wake.

I'll add an optional damage type that falls back to typeof(EnemyDamage). I'll also add an optional parts callback that receives the GameObject after the FSM setup and before activation. Both default to null, so existing callers keep the same behaviour. The new boss tests should pin down that health lives in the blackboard's "_currentHealth". They should also check that each hit sends "Taken Damage" to the graph, that the bar hides at zero, and that the Librarian loses one point per hit and sets its book's Hit bool.